The site configuration tool has three problems. On a server where a site has a dvweb web configuration but no "/dvweb" application, the whole run fails instead of skipping that site and moving on. When metabase properties are applied, everything listed after ScriptMaps is ignored, so AuthFlags, Path and DefaultDoc may never be set and the web.config rewrite may not happen. A newly created ZalviRoAuthentication section always turns digest on, even in mode "b", where digest should be off. Each site should be configured correctly, and one odd site should not stop the rest.

The site loop skips a site only when `iisManager.GetWebConfiguration(site.Name, "dvweb")` returns null. Further down it reads `site.Applications["/dvweb"]` and uses `app.VirtualDirectories[0].PhysicalPath`. If a site returns a configuration but has no such application, that access throws, and the nearby comment already says an exception there aborts the whole run. I am putting the application check in the same early guard and using `continue`, so the site is skipped before any work starts on it. Wrapping only the later lookup would leave that site half processed. I will also update the later comment, since the missing application can no longer reach that point.

In the metabase property loop, the ScriptMaps branch ends with `break`. Properties are handled in the order the metabase lists them, so anything after ScriptMaps is silently dropped. That can include AuthFlags, DefaultDoc and Path, and Path is what triggers the web.config rewrite. Changing `break` to `continue` lets the loop finish. The similar loop over `dventry.Properties.PropertyNames` has the same early `break` after the MIME type handling, so I am removing it there as well and fixing the comment that describes the early stop. I still need to check whether any branch relied on the loop ending early, for example if Path is handled twice.

For ZalviRoAuthentication, the branch that builds a new section writes `digest="true"` whatever the mode. Mode "b" should probably mean basic, so digest should be off there. I am making it depend on `mode == "b"` and changing the comment to match. I am not touching how an existing section is updated here.

Tests should cover four cases. A site with a configuration but no "/dvweb" application should be skipped while later sites are still processed. A metabase where AuthFlags or Path comes after ScriptMaps should still apply them and still rewrite web.config. A new section in mode "b" should get digest false, and a new section in other modes should get digest true.